The OUL^R21 order-and-observation group reads and writes its timing/quantity lines in the wrong place. It handles TIMING_QTY last, after the CTI lines, but in the standard structure the timing group (numbered 21) belongs right after the order's NTE notes and before the OBSERVATION groups (25). Real OUL^R21 messages therefore probably parse with observations or timing lines misplaced. Anything we write also puts timing lines after CTI, which other systems won't expect. Timing should be read and written in its standard position, with parse and output order agreeing.

The group's consume method reads ORC and the required OBR, then the NTE array, then OBSERVATION groups, then the CTI array, and finally TIMING_QTY groups. GetER7 writes CONTAINER first and TIMING_QTY last, following the same order. The class summary and the doc comment on the consume method both say this on purpose: TIMING_QTY is consumed last "whatever its positional number says", after CTI. That ordering is the bug. The standard structure places TIMING_QTY, numbered 21, after NTE and before OBSERVATION, which is numbered 25.

Each read takes only what follows the previous one. So a message in standard order, with OBR, NTE, then timing lines, then OBX-based observations, probably breaks. The OBSERVATION step meets a timing line at the top of the stack and takes nothing. CTI takes nothing. TIMING_QTY then takes the timing lines. The observation lines behind them are never gathered into this group, so they are probably left over or picked up somewhere they don't belong. Writing has the mirror problem: output puts timing after CTI, a layout other parsers won't accept.

The fix is to read TIMING_QTY directly after NTE and before OBSERVATION, and to write it in the same spot: after NTE, before the OBSERVATION loop, with CTI becoming the last member written. I also considered making the parser accept timing lines in either position, since the existing comment half-invites that. I'm rejecting it. It makes the parse ambiguous, and GetER7 has to choose one output order anyway. Matching the standard keeps read and write symmetric, so written text parses back into the same members.

CanConsume should not need changing. Whether this group starts is decided by CONTAINER, ORC or the required OBR, not by TIMING_QTY. I'll still give it a quick look to confirm, and I'll reword the consume-method comment, which currently tells readers to keep the order in line with CanConsume. The class summary and the GetER7 summary also describe TIMING_QTY as last, so both need rewording to match.

Edge cases: a group with no timing lines behaves exactly as before, because an empty TIMING_QTY read takes nothing and the empty-array check in GetER7 writes nothing. Messages that followed the old nonstandard order, with timing lines after CTI, will no longer have those lines gathered into TIMING_QTY. That is intended, but it is a behaviour change callers may notice. The null and empty checks around the timing loop stay the same; the loop only moves.

A test should parse a group containing OBR, NTE, a timing line, an observation and a CTI line. It should assert that TIMING_QTY holds the timing group, OBSERVATION holds the observation, and CTI is filled. It should then check that GetER7 emits them in exactly that order and that re-parsing the output gives the same members. A second case without timing lines should confirm the output is unchanged.